The PDF report code for fields and trees is hard to read because its local names are unclear or mixed-language: lecrop, culaprize, treeunaprize, abres, and a "Write heading blah blah" comment. Anyone checking how crop totals or tree replacement deductions are worked out has to decode these first. I want these names to be plain English words that say what each value is: the crops for a field, the crop price, the tree price, the replacement deduction. The report's output and every calculation must stay exactly as they are. Related renames elsewhere in the project, such as getsatus becoming getstatus, should stay consistent with this.

The report loops over each field and runs one query per field against db2.COMP_CROPs, matched by FieldCode. The query's range variable is called thefield even though it walks crops, and the result is named lecrop. Inside the loop, the price from getCropPrice goes through Convert.ToInt32 into culaprize. It is then multiplied by i.Dimension, added to Fieldstotal, and written out with an "FC" suffix. The tree section takes getTreePrice through Convert.ToInt32 into treeunaprize, works out total, takes 20% of it as abres, and adds only the net to Treestotal. The names give no hint of their meaning, and thefield is actively misleading. Nothing is broken. The only cost is that the code is harder to maintain and review.

I will rename only: crops and thecrop for the query, cropprice, treeprice, and replacement. I will also cut the heading comment down to "heading". I will not rework the logic, although the code does invite it. For example, cropprice is rounded to an int before the multiply, and treeprice is a double holding a value that was converted to int. Changing either would alter the report's figures. The comments describe that conversion and the whole-field valuation as intended behaviour. So types, conversions, the 0.20 factor and the cell order all stay as they are.

Because these are locals, nothing outside the method refers to them. I still need to check that the new names do not clash with anything else in scope. total is already declared in both loops and net in the tree loop, and any other local named crops or replacement would shadow or conflict with the new names. The renames in the other files are separate but need to be consistent. getsatus becoming getstatus means every caller of getstatus has to be updated, and there may be more callers than the one I know of. It is worth searching the project for the old spelling.

A test should pin down that the output is unchanged. Take a field of 250 m2 with two crops at 40 FC each: each crop should show 10000FC, and Fieldstotal should rise by 20000. Take 10 trees at 1500 FC: the report should show 15000FC total, a 3000FC deduction and 12000FC net. Comparing the table cell text before and after the rename on the same data is the simplest regression check. The build must also compile cleanly with no leftover references to the old names.